In the help view model, the local that holds navigation parameters is misspelled as `navigationParametrs`. The same kind of unclear or misspelled local names appears across several view models. These names should be corrected so the code reads cleanly and is easier to search, and behaviour must not change.

In this handler the code builds the target page name from `page`, then creates an empty `NavigationParameters`. When the page name contains "AccountPage", it replaces that with a set carrying `IsFirstLaunch` false, and passes the result to `navigationService.NavigateAsync`. The only problem is the spelling of the local, `navigationParametrs`. It is a local, so renaming it to `navigationParameters` touches its declaration, the reassignment inside the account-page branch and the argument to `NavigateAsync`, and nothing outside the method. This is part of a wider naming cleanup. Other view models get the same treatment: `isRewoted` becomes `isRooted`, `storyClientInfo` becomes `savedClientInfo`, and `setA`/`content` become names that say what they do.

I am deliberately leaving the logic alone. That includes the `Contains("AccountPage")` check and the unawaited `NavigateAsync` call. Folding in other changes would turn a pure rename into a behaviour change. No new test is needed. It is enough that the build succeeds and that account pages still get `IsFirstLaunch` false while other pages get empty parameters.